The PatchRun test harness is harder to read than it needs to be. The option for launching PatchExec directly under mono is called `WithoutStubs`, yet that mode still loads the win32 stub libraries. What it actually skips is the wrapper that puts the fake msiexec on PATH, so the name misleads. There is also a PATH-prefix option that probably no test needs. Patch fixtures quietly tolerate being set up twice. The harness should say what each mode does and fail loudly on sloppy fixture setup.

Today `Start` launches either `stubs/run` under `Root` or plain `mono`, depending on `WithoutStubs`. In the mono branch it still sets `LD_LIBRARY_PATH` to `stubs/win32/lib` and turns on `MONO_IOMAP`, so stubs are very much involved. The real difference is that the process skips the run wrapper, which is presumably what puts msiexec on PATH. I'll rename the flag to `WithoutMsiexecOnPath` so tests say what they are exercising. The one test that sets it checks for exit code 2 and an "Unhandled Exception" entry in netfxsl.log, and that test needs the same rename. A comment could explain the old name, but renaming is cheaper and clearer at the call site.

`PathPrefix` lets a test prepend a directory to the child's PATH. I'm dropping it along with its use in `Start`. Before I do, I still need to search the test project for any remaining assignment, because a leftover use would stop the build. If a test ever needs to shadow executables again, it can be reintroduced then.

In `InstalledPatch` the package SQL uses `CREATE TABLE IF NOT EXISTS` and `INSERT OR REPLACE`. That lets a second call for the same patch code quietly overwrite the summary comments, while the registration into `State`'s `Patches` table is a plain INSERT. I'll make the package side plain `CREATE TABLE` and `INSERT` too. Then a fixture that registers the same patch twice fails instead of hiding the duplicate. The catch is that any test that relied on re-registering a patch will now error. I need to check callers for repeated patch codes within one run. The existing tests passing unchanged, plus the renamed test still asserting the same exit code and log contents, is what I want pinned down.